In the eco-tax split, the local names say the opposite of what they hold. The variable called "the ecotax amount" holds the VAT share, and the one called "the VAT ecotax amount" holds the VAT-excluded part. In the auto-increment update, the counter is spelled and named as a length. Anyone reading or changing these totals can easily put a value in the wrong slot. I want the names to say what each value is, per unit and VAT-inclusive or not, while the totals and the stored counters stay exactly as they are today.

Today the eco-tax branch reads a VAT-inclusive unit amount into EcotaxAmoutVatIncluded. It computes Rate × inclusive / (100 + Rate) into TheEcotaxAmout, and the remainder into TheVatEcotaxAmount. The comments already describe the truth: with rate 20 and 1.20 inclusive, the first value is 0.20 of VAT and the second is 1.00 excluding VAT. The code then adds TheVatEcotaxAmount × qte to EcotaxAmountVatExcludedTab and TheEcotaxAmout × qte to EcotaxVatAmountTab. The arithmetic is right. The trouble is that the names are swapped relative to their meaning. Someone matching names to array slots would "fix" the code into a bug.

I am renaming rather than restructuring. The names become UnitEcotaxVatAmount and UnitEcotaxAmountVatExcluded. "Unit" makes clear they are per-item values that get multiplied by qte. The other half of each name matches the array they feed, so EcotaxVatAmountTab takes UnitEcotaxVatAmount and EcotaxAmountVatExcludedTab takes UnitEcotaxAmountVatExcluded. I could swap the computations to fit the old names, or fold the expressions straight into the array updates. Swapping would rely on confusing names. Inlining would repeat the rate formula and the qte parse. A rename keeps every expression and assignment target the same, so I am confident the behaviour does not move. I am leaving the misspelled EcotaxAmoutVatIncluded alone to keep the change narrow.

In the auto-increment routine, iLenght holds the counter parsed from the scalar result, plus one. It is written back padded to Pad with zeros. In the catch block, Lenght is the literal "2" inserted for a missing row. Neither value is a length, so iNextValue and NextValue describe them better. The SQL text, the padding and the NullReferenceException path all stay the same. In the order-capture lookup, I am also renaming the bare o that holds the CustomerId scalar to oCustomerId, matching the nearby oComment.

Nothing else should need to change, because all of these are locals. I still need to search for any other use of the old names in the same methods, and for copy-pasted versions of this split elsewhere that may carry the same swap.

A test should pin the split using the example from the comments: rate 20, 1.20 inclusive and some quantity. The VAT-excluded total should get 1.00 × qte, the inclusive total 1.20 × qte, and the VAT total 0.20 × qte. This guards against the assignments drifting during the rename. For the counter, one test should check that an existing row is incremented by one and written back zero-padded to Pad. Another should check that a missing row is created as "2" padded.